When typing or pasting into the routing-ID text box, the input is only partly normalized today. Dashes that are missing at their fixed positions are never added. Characters pasted past the first position of a change also escape validation. The box should fix up the whole edited region, so that a pasted value like "0001000200610062YYC" ends up in the dashed form users expect.

The text-changed handler walks the text and removes invalid characters. It drops a dash at a non-dash index, a non-routing character after index 19, and a non-hex character elsewhere. The loop bound is `Math.Min(tb.Text.Length, Offset + 1)`, taken from the first change, so it only looks at characters up to one past where the edit starts. That works for single keystrokes. On a multi-character paste, everything after the first inserted character goes unchecked. The handler also only ever removes characters: if index 4, 9, 14 or 19 holds something other than a dash, that character is kept without any check, and no dash is ever put there.

I'll extend the bound to `Offset + Math.Max(1, AddedLength)`, so a paste is fully covered and a deletion still checks one character. At a dash position that lacks a dash, I'll insert one, increase `count` and `continue`. The displaced character moves to i+1 and is validated there. Inserting beats rejecting the character, because users often type or paste digits without dashes. A test should cover pasting undashed hex plus a routing code, pasting a string with bad characters, and typing a single digit at index 4.